Districts seeded into MST_DISTRICT link to the wrong states. Their STATE_ID values follow a different state numbering than MST_STATE uses, so joining districts to states gives wrong pairs. For example, Ahmedabad does not come out under GUJARAT. Seeded districts should join to their real state so district lists and filters come out right.

The seeding block inserts every district with a hard-coded STATE_ID, ending with id 607, 'Overseas', at STATE_ID 36 and code 990010. Those STATE_ID values come from another numbering of the states, not the one in MST_STATE, so a join on STATE_ID pairs districts with the wrong state. Each DISTRICT_CODE, though, begins with its state's two-digit code, and that code is the MST_STATE id. Rewriting hundreds of literal inserts by hand is error-prone. Instead, once the inserts finish, I run one UPDATE that sets STATE_ID from LEFT(DISTRICT_CODE, 2), turned numeric through cmnService.J_SQLDBFormat with J_SQLColFormat.ConvertToNumeric so it works on each supported database. For the Overseas row this gives 99, not 36. I still need to check that MST_STATE has a matching row for it.

The test should check that exactly one row joins Ahmedabad to the state named GUJARAT. That shows the remapping works end to end through the join. Existing databases that were seeded earlier probably need the same correction applied separately.